The SignalR client class uses misleading names. The three send methods (SendSelectedFile, CheckConnection and SendUploadStatus) name their continuation task "joinGroup", as if they joined a group, when each actually invokes a hub method to send data. The connection error handler calls its exception parameter "obj". The SendUploadStatus call also has stray whitespace in its argument list. Please clean these up so the names match what the code does and the file is easier to read and maintain. Nothing should change in behaviour.

Each of the three outgoing methods calls proxy.Invoke<string> with a hub method name ("SendFileInfo", "GetConnectionMessage", "SendUploadStatus"). Each then attaches a ContinueWith that checks IsFaulted and logs success for the given commandReceiverId. The continuation parameter is called joinGroup, probably because it was copied from a group-join call somewhere else. It makes a reader think these calls join groups. Connection_Error takes an Exception named obj, which is a generic event-handler default and says nothing.

I rename the continuation parameter to send in all three methods, since that is the one verb they share, and rename obj to ex. These names are lambda parameters and a private method's parameter, so nothing outside the method bodies refers to them. I don't need to update any other code. I could choose a more specific name per method, but a single consistent name keeps the three near-identical blocks easy to compare. I also drop the extra space before the closing parenthesis in the SendUploadStatus invoke. I keep the argument order (uploadPercentage, then fileName), because the comment above it says the hub expects that order. I leave the log message text alone, typos included, because it may be matched by log searches and this is a naming-only cleanup.

Behaviour stays the same, so no new test is needed. The code only needs to compile, and existing logging should still fire on success and on connection errors.